The login operation code fails to build or resolves the wrong types. Its platform checks point at a platform enum under Model.BusinessLayer instead of the app's own PlatformType, and the user-settings web service call is ambiguous. I want the Windows and iOS branches and the Forms user-settings fetch to use the intended types, so that login behaves correctly on each platform.

Right now two checks compare BaseApp.Platform with Model.BusinessLayer.PlatformType.Windows and Model.BusinessLayer.PlatformType.iOS. One runs before EnsureFormsLFDSCookiesAreSet, and the other sets success to true on iOS. ParseFormsUserSettings also creates a bare GetUserSettingsWS. The app-wide enum is PlatformType in Obnevio.Mobile.Core, and it is gaining a Windows name equal to UWP, so the plain name PlatformType resolves from this namespace. The checks should use that plain name and not a separate BusinessLayer type. Because Windows is an alias of UWP, the cookie step runs for the UWP app with no extra case needed. I still need to confirm that BaseApp.Platform is typed as the core enum.

For the web service, I qualify the name as Network.Forms.GetUserSettingsWS. Another file is bringing in Network.Entry, and that probably exposes a class with the same name. Qualifying the name pins the Forms version instead of leaving it ambiguous between the imported namespaces. I also need to check the rest of this file for other unqualified uses that could become ambiguous. A test should confirm three things: UWP goes through the LFDS-cookie path, iOS returns success, and the Forms settings parse still resets the session-key flag on a null response.